The tutorial, like the rest of the UI, reads device state through `GameController.manager.deviceMan`. Device management now belongs on `BLEBridge`, which exposes a static `deviceMan`. Receiver checks in the tutorial should read from `BLEBridge`, so the flow reflects the device manager that is actually live.

In `TutorialControl`, two places decide whether to jump to the `TutorialID.ANTWork` step: the branch that clicks the device button and hides the left guide button, and the "RefreshANT" left-button callback. Both check `GameController.manager.deviceMan.DeviceAvailable`. Across the project the device manager is being accessed through the static `BLEBridge.deviceMan` instead, and other UI classes get the same swap. So the tutorial has to follow, or it checks a manager that no longer matches the rest of the UI.

The fix is a straight reference swap in both spots, keeping the `DeviceAvailable` semantics and the step transitions unchanged. I'm not adding a local alias or a wrapper because most other call sites read `BLEBridge.deviceMan` directly. One thing still needs a look: whether `BLEBridge.deviceMan` can be null when the tutorial runs. `DeviceButton` null-checks it, but these call sites don't. A test should confirm that when a receiver is present, both paths reach the ANTWork step.